The period clock can be started from the keyboard but not stopped with the same key. The default stop key is unassigned, so an operator who presses the start key again expects the clock to pause and nothing happens. That key was the start/stop key in version 2. It should toggle the running clock, and its label should say so.

Today the key table binds TheOptions.KeyPeriodClockStart to TheScoreboard.PeriodClockStart, labelled "Start period time". "Stop period time" is bound to KeyPeriodClockStop, which has no key by default. So with default settings there is no keyboard way to pause the period clock. The upgraders map v2's StartStopClock key onto the start key, so users coming from v2 expect that key to toggle. I could give the stop key a default instead, but that still breaks the old one-key habit. So I'll make the start binding a toggle: a small static helper checks TheScoreboard.PeriodTime.Running and calls PeriodClockStop if the clock runs, PeriodClockStart if not. The entry becomes "Start/stop period time", and a comment explains why. The separate stop binding stays for anyone who assigns it a key.

A test should check that KeyPeriodClockStop defaults to Keys.None. It should also check that pressing the start key once starts PeriodTime and pressing it again stops it. The reset key should bring the time back to the period length. That test probably belongs in the operating tests, which use the shared session helper.